The counter business object in AlteTra.Velnefen.PlanPaie does not offer what callers now need from a counter. There is no way from the counter itself to build or look up its effective values for a profile, or to fill those values from a profile element. It cannot initialise its salary periods, check all of its value and condition formulas in one call, or create a new version linked to itself. Its linked-counter search also passes the wrong enum type to the helper. The counter should offer these operations the way the pay item object does, so callers can use counters and pay items the same way.

Today the counter class in AlteTra.Velnefen.PlanPaie hands most of its work to `this.Helper`. `ChercheCompteursReelsLies` passes its `TousProfilsEnum typeListe` straight through. The helper expects `ProfilHelperObject.TousProfilsEnum`, a different nested type, so the call does not match. The pay item class has the same problem in `ChercheRubriquesReellesLiees`. I'll fix both the same way, with an explicit cast to the helper's enum. A cast maps by numeric value, so I still need to check that the two enums declare the same members with the same values. If they drift apart, the cast silently picks the wrong list.

The effective-counter logic already exists in the model-layer helper. `CreeCompteurReel` builds an empty result with origin theme, group and order taken from the associations. `GetCompteurReel` fills it and reuses the linked-profile list through `ref` when the caller passes one. `RemplitCompteurReelAvecElement` copies an element's values unless that slot is already found. All three are `internal` there, so I make them public. The counter then exposes thin pass-throughs with the same signatures. I keep `RemplitCompteurReelAvecElement` as `internal static` on the counter, because only code in this assembly should fill a result by hand. I don't re-implement the filling rules in this layer, because the helper's rules are subtle: first profile wins, empty strings and a null duration count as not supplied. A second copy would drift. The pay item class gets the matching wrappers in the same way.

`InitialisePeriodes` takes a bulletin, a requested count, a regularisation date, a duration and also an effective delay and initialisation month. The helper's `InitialisePeriodes` takes only the duration. The counter forwards the first four arguments, and the helper works from the counter's own delay and month. I'll state that in the doc comment so nobody assumes the two extra arguments have any effect. Whether callers ever pass a delay or month that differs from the counter's own still needs a look.

`ValidateCompleteExpressions` runs `ValidateExpression` on the acquired value, the extra acquired value, the taken value, the extra taken value and the assignment condition. It collects everything into one `UbiErrorContainer`, which mirrors the pay item's formula check. `CreateVersion` asks `MainManager.PlanPaieManager` for a new `ICompteurVersion` and sets `IdCompteur` to this counter's `InstanceId`. It does not use `versionPrecedente`; the plan update and the values stay with the caller, and the comment says so.

Tests should pin down a few things. The enum cast should return the same linked counters for each list type. The wrappers should return the same `ICompteurReelDto` as calling the helper directly, including reuse of a non-null `listeProfilsLies`. `ValidateCompleteExpressions` should report an error for a bad formula in each of the five properties. `CreateVersion` should return a version whose `IdCompteur` equals the counter's id.